On this POS form, both the return button and the full-order return button show the caption "退货日志" (return log). Cashiers can't tell them apart, and neither caption says what the button actually does. The return button should read "退货" and the full-order return button "整单退货", so each button says what it does at a glance.

In the designer setup of this form, btnReturn and btnReturnAll are both given BtnText "退货日志". Apart from the caption they look alike: same transparent BtnBackColor, white BtnForeColor, 13pt 微软雅黑 font, ConerRadius 5. The only visible difference is FillColor, blue (73, 119, 232) for btnReturn and red (255, 77, 59) for btnReturnAll. The identical text was probably copied over from another button when these were added. The fix is to give each its own caption: "退货" for btnReturn and "整单退货" for btnReturnAll.

I'll change only the BtnText assignments and leave the font, colours and radius alone. "整单退货" has four characters, the same as the old caption, so it should fit. "退货" is shorter and poses no risk. I still need to check whether any other code sets BtnText on these buttons at runtime or expects the old string, because that would undo the new captions. To test, I'll open the form and confirm each button shows its own caption in full, with nothing clipped.